Once the player reaches the final level in the experience table, gaining more experience throws an index-out-of-range exception. The top level, arrayExp.Length, should be a cap. A player at that level should stay there while further experience keeps accumulating and is still saved, and nothing should crash.

Level_Up compares exp_current against arrayExp[level_current - 1]. That is the experience needed to leave the current level. The existing comment already admits it throws once the level goes past arrayExp.Length. When a level-up happens at the top of the table, level_current becomes arrayExp.Length + 1, and the next lookup is past the end. I want arrayExp.Length to be the highest reachable level. The simplest fix is to guard the condition with level_current < arrayExp.Length. That way the last entry is never used as a threshold, and the player never moves past it. Clamping the index would be the wrong fix, because it would keep subtracting the last threshold and firing isLevelUp forever.

At the cap, the subtraction branch does not run, so exp_current keeps growing. I should check that the saving path still writes p_Exp in that case. The class summary needs a line saying the last entry's level is the highest. A test should add enough experience to hit the cap and then add more. It should assert that P_I_Level stays at the top level, that p_Exp holds the excess, and that no exception is thrown.